Some state registration (inscrição estadual) validators crash with a parse exception when the input contains non-digit characters in the parts they read as numbers. A validation method should answer true or false and never throw, so callers can check untrusted user input without try/catch.

In three places the validators turn substrings of the input into integers with int.Parse. One reads the eight base digits, semDigitoVerificador, to choose the range-dependent constants p and d. Another reads the check digit at inscricaoEstadual[8..9]. A third reads the single character from Substring(10, 1). The length and prefix checks that run before these reads probably do not guarantee that those characters are digits. So an input like a letter in the check-digit position reaches int.Parse and throws a FormatException instead of returning false.

I plan to switch each of these to int.TryParse and return false when parsing fails. That matches the early-return style the methods already use. I could add a digits-only guard up front, but that would mean touching each branch's preconditions. The other arithmetic helpers, like UtilitarioMath.CalcularMod11, still need a look for the same assumption. Tests should show that inputs of the right length with letters or symbols in these positions return false without throwing, and that valid numbers still pass.